When the activity window opens, it asks the server whether the first recharge is open, and then opens the first recharge page or the daily benefit page. That page then needs its own activity data, such as days signed or time left. That second request never goes out: the page asks while the window's answer is still being handled, and only one request can run at a time, so it is dropped. The page opens empty. The page's request should go out once the window's request finishes, so the page shows its own data. A test should cover both the open and the closed case.

The request checker handles one request at a time. AddOneRequest logs "the last request is still waiting" and rejects anything new while CurRChecker is set. When an answer arrives, GoOn steps the request's code, once more if it is an answer, and calls End when the coroutine finishes. The activity window's request for list 1 runs its answer handling inside that stepping. The handling selects the first tab, and that page's content immediately asks for its own activity list. CurRChecker is still the window's checker at that moment, so the page's request is rejected. The page then sits with no sign count and no time left.

I could make the page wait a frame before asking, or have the window send the page's request itself. Both push knowledge of the checker's timing into every caller, and any other screen that opens a sub-page from an answer would hit the same wall. The fault is in the checker, so the fix belongs there. I'll track whether GoOn is stepping. A request that arrives during stepping is held, and once End runs, that held request is started through AddOneRequest. Only one request is held. If a second one arrives while stepping and the slot is taken, it falls through to the existing warning path. Requests that arrive outside stepping, while a request is waiting for its answer, are still refused as before, so the one-request-at-a-time rule holds. If the stepping doesn't end the request, the held request just stays parked on that checker. That edge still needs a look, but the window's handler should end its request after its single answer. I'll also extend the class comment to describe the deferral.

The existing test in the jobs tests only checked the window's request, which tab came up and that each tab opened its screen. It used plain BaseUIContent pages, so the pages' own requests were never exercised. I'll rewrite it to cover the whole flow. The first recharge and benefit pages need to be their real types, with their SpriteText and toggle fields filled in. So I'll create them in the test first and make the Window helper reuse a GameObject it finds by name instead of always creating a plain widget. The helper still sets each screen's UIParent to the window. Showing time left needs a GameTimeManager on Net_Control with the server time set, which I'll do through SetServerTime with a throwaway NetBase.

The first case covers a closed first recharge. The window's list 1 request gets an answer with state 1. The checker should then send C2LS_GetActivityList(3) for the benefit page. Answering that with "TotalDays=7;PassDays=2" should turn on the second page and set SignNumText to "2 / 7". Then every tab except the first should still open its screen.

The second case covers an open first recharge. Selecting the window sends list 1. Answering with state 0 should send exactly one more list 1 request, the first recharge page's own, and nothing else. I'll check that by counting Net.Sent before the answer. A second answer with an end time of "2026-12-10 14:00:30", against a server time of "2026-12-10 12:00:00", followed by a frame, should turn on the first page. ActivityTime should then start with "2:00:". I check the prefix rather than the full text so the seconds don't make the test brittle. After that, all tabs are tapped as before.

The helper that builds the answer needs to be generic over the list type, state, end time and ActiveParam, since both pages are now answered through it.